Several finance bookkeeping rules misbehave. Editing an account can give it a code that another account already uses. Opening a period leaves a period from another year open as well. A year-only trial balance shows an arbitrary month's row instead of the latest one. An account whose opening balance sits on its opposite side gets the wrong closing balance. Bulk voucher import can hand two vouchers the same number. Each of these corrupts the ledger or the reports, so all of them need to be fixed together.

The account save path only checks for duplicate codes when `model.IsNew` is true. The comment next to it even admits that an edit can change an account to a code already in use. I want one check that covers both new and edited accounts. It looks for any other row with the same `Code` and excludes the account's own `Id`, so saving an account without touching its code still works. For a new account the `Id` probably has no stored counterpart yet, which means the exclusion costs nothing there. I prefer this to a second, separate branch for edits, and the error message stays the same.

`OpenPeriodAsync` loads only the periods with `p.Year == info.Year` and sets `IsOpen` on exactly the chosen one. If December of last year is still open and I open January of this year, both stay open. Other code that looks for "the" open period, such as the import that stamps `PeriodId = openPeriod?.Id`, then has no single answer. The fix is to load every period and leave only `info.Id` open. This saves every period, not just one year's, but the period table is small, so the cost is acceptable.

In the trial balance, `balances.FirstOrDefault(b => b.AccountId == acct.Id)` assumes one row per account. When the criteria give only a year, several months match, and whichever row comes first wins. That is probably January, not the current state. I plan to order by `Year` and then `Month`, both descending, so the latest month is shown. Accounts with no row still appear with zeros. The test should query by year after February activity exists and expect February's opening of 1000 for 1001.

The closing balance is the real accounting bug. For a debit-direction account the code computes `OpeningDebit + CurrentDebit - CurrentCredit` and drops `OpeningCredit` entirely. Credit accounts have the mirror problem. An overdrawn bank account that opens at 300 on the credit side and then receives a debit of 100 should close at 200 credit. Today it closes at 100 debit. Subtracting the opposite-side opening amount fixes this, and the existing sign flip still moves a negative result to the other side. The test should check opening credit 300, current debit 100, closing debit 0 and closing credit 200. The cash journal case should also get a second entry.

Imported vouchers take their number from a timestamp to the second plus `new Random().Next(100, 999)`. Many groups imported in the same second can draw the same suffix. Using the group key, zero-padded to three digits, makes numbers within one import distinct as long as the keys are distinct. Importing 100 groups in one call should then succeed. Separate imports in the same second could still meet each other, and that is worth a look later.